The asset loader sources carry long runs of using directives for FlatRedBall and project namespaces that nothing in them references. That clutter hides real dependencies, triggers unused-using warnings, and makes it hard to trim the engine dependency later. Each file should import only what it uses.

This file imports several namespaces it never uses: FlatRedBall.Instructions, FlatRedBall.Content.Math.Geometry, FlatRedBall.Math.Splines, FlatRedBall.IO, FlatRedBall.Content.Gum and FlatRedBall.Graphics.Animation. It also has a Cursor alias pointing at FlatRedBall.Gui.Cursor. The same kinds of leftovers, such as Pathfinding, Localization, Utilities and stray Color or AtlasSprite aliases, recur across many loader files. So I'm cleaning this file together with the others rather than in isolation. I keep every directive whose types are actually referenced. I also keep the Point alias, because it settles which Point is meant against the XNA types.

The risk is dropping something the code needs only through an extension method or an unqualified type name. Extension methods don't show up as obvious type references, so I need to check for them. The real test is that the project compiles with no new errors and no ambiguity between Point or Color. The cleanup should also clear the unused-using warnings without changing any behavior.